The unit identifiers have been reorganised into a naming scheme where each name carries its category, such as time, length, speed or dimensionless. The subsea installation vessel code still refers to the old day, metre, kilometre, metres-per-hour and no-unit identifiers, and to the old length category used for conversions. It needs to use the reorganised names so the project builds against the new unit model. Every computed duration, speed and length must come out exactly as before. Reports and costings that depend on these vessel durations must not shift.

The vessel class reads every activity property from `_qPropTE` in days through `ToDouble(QUnitID.Day)`. That covers Template, Satellite, Cluster, Manifold, Equipment, Riser, Flowline, PLET, TestingAndCommissioning, Umbilical, Trenching, Surveying, Dredging, RockInstallation, ShoreApproach, TransitLoadout, WeatherDowntime, MobDemob and Total. The calculation methods write their results back with `Parse(..., QUnitID.Day)` or a local `const QUnitID unit = QUnitID.Day`. The support-vessel helpers pull technical database items in `QUnitID.MPerHour`, `QUnitID.None` and `QUnitID.Metre`. The riser length helpers convert metres to kilometres through `CoreUnitDatabase.Convert(CoreUnitCategoryID.CoreLength, QUnitID.Metre, QUnitID.KiloMetre, ...)`.

The unit enum now uses category-prefixed members, and the old members are probably gone. The mapping is `Time_Days`, `Length_Metres`, `Length_Kilometres`, `Speed_Metres_per_hour` and `Dimensionless_Dimensionless`. The length category is now `CoreUnitCategoryID.Length`. In the property definitions these durations move from the `Time` category to `DurationDays`. This class therefore has to switch to the new identifiers for the same physical units. Related code is already following the same scheme. The pipeline vessel moves to `Time_Days`. The wind farm code moves to `Voltage_kiloVolts` and `Length_Kilometres`.

One alternative is to keep the old names as obsolete aliases, which would leave this file untouched. I don't want that. Two names for one unit invite mixed usage, and the definitions now declare the category explicitly, so the readers should match it. A straight one-to-one substitution keeps the arithmetic untouched. The `/ 3600.0` speed conversion stays as is, so 360 m/h still gives 0.1 m/s. `Maths.RoundUp` for transit/loadout and `Maths.Round` for weather downtime, mob/demob and total stay with the same precision. The zero-work check that forces mob/demob to 0.0 is unchanged, and so are the property key strings.

There are a few edge cases. `Time_Days` must be the day unit of the new `DurationDays` category. If it belongs to a different time category, `ToDouble` might refuse it or scale the value. I need to check that in the unit database. `Dimensionless_Dimensionless` has to behave as an identity conversion for the productivity factor and the ROV uptime factor, the way `None` did. `Length_Metres` for the DPA-to-SPA transition must still read the stored value unchanged. The metre-to-kilometre conversion has to be valid in the new `Length` category, so that two lines of 1500 m still add 3 km to the diameter dictionary.

Other code needs the same treatment. The other vessel subclasses and any remaining users of `QUnitID.Day`, `Metre`, `KiloMetre`, `MPerHour`, `None` or `CoreLength` need the same substitution. The compiler should find them if the old members are removed. Saved projects that store values with the old unit identifiers probably need a look, to make sure they still load into the renamed units.

Tests should pin down that the outputs are unchanged. Stored activity durations should read back in days with the same values. Transit/loadout should round up, and weather downtime and mob/demob should round to one decimal. Mob/demob should be zero when the total activity time is zero. Total should equal the rounded sum of its parts. Support-vessel speeds should convert from m/h to m/s as documented. Riser lengths should convert from metres to kilometres and multiply by the number of lines.